The data grid window and the data export both treat the measured quantities as a fixed list: every field appears, always in the same order, and one measurement takes one flat row. Users want the grid to show one row per quantity with a column for each measured level. They want to reorder and remove quantities, and they want that choice kept when the workflow is saved and reopened. The export should use the same ordered choice of quantities instead of always writing all of them.

Today the export decides its fields in `SelectedFields()`, which just returns `MeasureDataPoint.FieldNames` in full. Nothing the user does can change which quantities go out or in what order. The grid window has no persisted notion of row order either. So I plan one shared property object. It takes the current dataset and builds a pivoted table with a `Key` column, a `Name` column and one column per level, such as "Level 255". It also keeps an ordered list of the row names the user has kept. The export then holds one of these, fed with `Data.CurrentDataset` or with null when there is no context, and uses its selected row names when no explicit field list is passed. Keeping the raw key in its own column lets display names be localized separately through a value converter, while the stored names stay language-independent.

The test has to pin several behaviours of the grid window. The column set and order come from the readings, and cell values are rounded to four decimals. Moving a row and deleting a row change the row order, which I check by reading the keys of the first three rows. Adding a measurement after the grid exists has to rebuild the table with an extra level column, so the test fetches `PivotTable` again rather than keeping the old reference. Last, the test writes the workflow to XML and reads it back, and the reloaded window's selected row names must equal the live ones.